On a first start with no server reachable and nothing cached, the metrics manager fails on the empty cached client config, so queued metrics never reach the server later. Event timestamps also follow the device's culture, which makes them hard to parse on the server. Both should work on any device.

When the config request fails, the fallback reads "ClientConfig" from PlayerPrefs with an empty default. On a first start that string is empty, so Json.Deserialize probably returns null, and the cast to a dictionary gives null either way. ParseClientConfig then receives null and probably throws, so the step that lets the queue flush never runs. The cleanest fix is to pass an empty dictionary when the cast yields null. That way ParseClientConfig keeps a single path and simply falls back to its defaults. I prefer this to adding null checks inside the parser, though I still need to check that the parser handles missing keys.

Separately, the event timestamp is built with DateTime.Now.ToString() and no culture. The event, frame, selector and version fields already use CultureInfo.InvariantCulture, so under a culture such as de-DE the timestamp format drifts away from what the server expects. Passing the invariant culture fixes it.

The tests should cover both cases. The first starts with the server stopped, waits for the "Got client config from cache" log, restarts the server and checks that a newsletter registration arrives. The second sets the culture to de-DE, triggers an event, and checks that its timestamp parses with the invariant culture and is close to the current time.